The max-up test for the smith's menu does not exercise the UI a player uses. It calls the top page's recast-new handler directly. It sets the hub's selected item and material list by hand, calls the confirm page's setup methods itself, and invokes the max-up click handler in code. A broken button or list row would therefore go unnoticed. The test should reach the same outcome through the real UI: press the menu button, tap the source row, open the material list and tap the second copy, then press the max-up button. The asserted results stay the same.

Today the max-up test opens the smith, calls `ClickRecastNew()` on the `UIObjEnhaneTop` directly, and then waits for a `MaxUpRoot` to appear. After that it skips the lists entirely. It assigns `hub.SelectItem`, calls `SetUpMaxUpConfrim` and `SetUpCellSet` with client items, and appends to `hub.MaterialItemList`. It also triggers `OnMaxUpClick()` directly. Everything after those steps is sound: the "Lv.5" label, the "Not enough money." warning, the reforge count, the consumed copy and the zero purse. The weakness is that the steps leading there bypass the very wiring a player depends on.

The test harness that builds the smith menu now registers real buttons on the enhance top, including "RecastNew" bound to `ClickRecastNew`. That means `TownSession.Press(enhanceTop, "RecastNew")` can go through the button path rather than the method. The max-up button and the select-set's "Select" button on the confirm page should be pressable the same way. I still need to check that those children exist under those names in the harness.

For the list steps, I want to tap a row the way a finger would. I'll find the active `BackPackItemBehaviorNew` cell that shows the wanted position (through `IsDisplayedItem`) and send `OnPress` true and then false to its `ItemButton`, which reads as a short tap. Going through the list rows is more honest than poking the list component's selection handler. It checks that the row exists, is active, and reacts to a tap. The row lookup has to sit inside `FrameLoop.RunUntil` with a bound of 300 frames, because lists populate over frames. After the tap I'll run 30 frames so the page can switch. I'll query the row again after the wait rather than holding a cell that may be recycled. Inactive cells must be filtered out with `activeInHierarchy`, since pooled cells may linger.

I'll put the row tap and the "open max-up and pick the source" sequence into private helpers. The second one is likely to be reused by other max-up tests, such as a cost or cap-reached case. The helper keeps the check that `smith.NowGroup` is "MaxUpTopNew" and returns the `MaxUpRoot` found after the tap.

Once the material row is tapped, I'll assert that `SourceConfrim.CellSet` is active. That is the visible proof the material took, and it replaces the manual `SetUpCellSet` call. The money assertion then reads `BasePlayerInfoMediator<MainUIMediator>.Instance.Money` directly, because the local `hub` is no longer needed for setup.

The test should pin down several things. The source tap should open the confirm page with "Lv.5". The material tap should fill the cell set. Pressing max-up without funds should show the warning. With 100 money, the result should appear with "Lv.5", the first copy's `ReforgeNum` should be 1, the second copy should be gone, and the money should be 0. One edge case: the second copy has to appear in the material list and not the source list. It probably does, since the material list likely excludes the chosen source, but I should confirm that position 1 is the row shown there.